The camera button in the SpectrumSpy settings bar, which saves a screenshot, is spelled "sceenshot" in the code. The typo appears in the button's field name, its designer Name property and its click handler name. It is easy to miss and makes the control harder to find when searching for "screenshot". It also looks careless to anyone reading or extending the form. Please fix the spelling everywhere it appears for this button. The button must keep exactly the same look, placement, image, tab order and save-screenshot behaviour as today.

The form declares a RadButton field called sceenshotButton. It is created in the designer-style initialization, wrapped in the ISupportInitialize BeginInit/EndInit pair, and added to settingsTableLayoutPanel at column 15, row 0. It gets the camera image from Properties.Resources, a location, a size of 30 by 29, a TabIndex of 0 and the Name string "sceenshotButton". Its Click event is wired to sceenshotButton_Click, which opens a SaveFileDialog to save a screenshot. Nothing about the behaviour is wrong. The only problem is the misspelling, which is missing the "r", and it runs through every reference to this control.

The fix is a consistent rename to screenshotButton and screenshotButton_Click. The field, the handler method and the runtime Name string all carry the typo, so all three need to change together. Changing only the field would leave the handler and the Name property still misspelled. Changing only the Name string would leave the field out of step with its own control name. Since the initialization code lives in this same file rather than a separate designer file, I can edit everything in one place.

Every occurrence has to be updated, and a missed code reference means the file won't compile. That means the field declaration and the constructor call. It means the BeginInit and EndInit casts and the Controls.Add call on the table layout panel. It means the property block with the Anchor, Image, Location, Name, Size, TabIndex and Click wiring, plus the comment header above that block. It also means the handler's method declaration. A missed reference to the old field or handler name would be a compile error, so the compiler catches most slips. The Name string is the exception, because it is just a literal. I'll change it to "screenshotButton" to match the field, and grep for "sceenshot" afterwards to confirm nothing is left.

One edge case is anything that looks the control up by its Name string at runtime, such as Controls.Find, saved layout or theming settings keyed by control name, or localization resources. None of that is visible in the code I'm touching. The project may still depend on the old name somewhere, so that needs a look before I'm confident the rename is purely cosmetic. Another point is that the handler is private and only attached through the Click += line. Renaming it shouldn't affect anything outside the class, though it's worth checking that nothing else subscribes to it.

The properties themselves stay exactly as they are. That covers the anchor of AnchorStyles.None, the camera image, the location at 947, 13, the size, the TabIndex of 0 and the grid cell at column 15. The handler body is unchanged apart from its name, so it still creates the SaveFileDialog and saves the screenshot the same way. The user should see no difference at all.

There isn't much to unit test here. The real check is that the project builds and that the button still appears in the settings bar with the camera icon. Clicking it should still open the save dialog. If there are UI or automation tests that find the button by name, they should be updated to "screenshotButton" and should locate it successfully. A quick search of the whole solution for the old spelling should come back empty.